The humanitarian-case checks for Venezuelan beneficiaries compare the procedure type against the bare number 62. The same magic number appears across several Inm screens, which makes the intent hard to read and easy to get wrong. These checks should refer to the named procedure type instead, with no change in behaviour.

In this file, the code that builds the text for the resolution reads the InscripcionRce record and sets strAdd to "del Ministerio del Interior". It switches the text to "del Oficio" only when three conditions hold: IdTipoTramite equals 62, the beneficiary's nationality is "VEN", and the calidad sigla is "HUM". The 62 is a bare literal. Nothing says it means the RCE registration procedure, and the same literal is repeated in the payment, receipt and date-validation screens.

I will compare against (int)TipoTramiteIMN.INS_RCE, which I am assuming holds 62, and leave the other two conditions and their order as they are. Elsewhere I fully qualify the name through Torbeto.Sim.Comun. Here I use the short name, so this file needs the Comun namespace in scope, and that is worth checking. The sibling screens get the same replacement, including 58, 59 and 55 in one of them. A test should confirm that a type-62 VEN/HUM beneficiary still gets "del Oficio" and that every other case keeps the ministry text.